UIManager and the UI class each look up the canvas separately, so two copies of the canvas lookup logic exist. I want one place that owns canvas resolution. Panels instantiated by UIManager should be parented to that shared canvas, so the two systems cannot drift apart or resolve different canvases.

Right now UIManager keeps its own cached canvasTransform field and a private CanvasTransform property. On first use it calls GameObject.Find("Canvas"). If nothing is found, it creates a new GameObject named "Canvas" with a Canvas component. Instantiated UI prefabs are then parented to that transform with worldPositionStays false. The UI class already has its own CanvasTransform property, but it is private, so UIManager cannot reuse it and ends up duplicating the lookup. I'll make UI's property public and have UIManager parent instances to UI.Instance.CanvasTransform. Then I'll delete the local field and property instead of keeping two caches.

One behavioral risk needs checking. UI's getter may not create a fallback canvas the way UIManager's did. If it only does a Find, a scene without a Canvas could give UIManager a null parent, and the UI would then sit at the root. I should also confirm that UI.Instance exists and that its construction, which runs ParseUIPanelTypeJson, is acceptable to trigger from UIManager. A test should check that a panel opened through UIManager ends up under the same transform that UI.Instance.CanvasTransform returns.